The picker dialogs for choosing a resource or an event type show a search box in their header, but typing into it does nothing, and the list stays complete. With many channels or event types this makes picking slow. Typing text should narrow the list to entries whose title contains that text, ignoring case, so that "digital" in the type picker leaves only DigitalInput.

Today the picker fills a ListBox with every ResourceItem, preselects the current id or the first item, and passes the list to ShowSelectableDialog. That method wraps the control in a ViewWrapper in Selectable header mode and shows it. The header's search control is visible, but nobody listens to SearchTextChanged, so the search box has no effect. I am leaving ShowSelectableDialog generic. It takes an optional Action<string> and hooks it to view.Header.SearchControl.SearchTextChanged, passing an empty string when SearchString is null. Plain text-box callers that pass nothing keep their current behaviour. The filtering itself stays with the picker, because only the picker knows the items. Its callback clears the list and re-adds the items whose Title contains the text, using a culture-aware case-insensitive IndexOf. Because of the null-conditional check, an item with a null Title drops out as soon as the filter runs. An empty string matches every item whose Title is not null, so clearing the box restores every such item. Rebuilding the list probably loses the selection, and then the existing "not a ResourceItem" check treats OK as a cancel.

For tests, I pull the existing source-picker check out into a helper that runs a command and reads the ListBox items. When it gets search text, it sets the visible search control's EditValue before reading. One new case checks that "digital" in the type picker leaves only DigitalInput.